Two problems in the printing helpers. First, GetPrintSize treats a ticket whose orientation is ReversePortrait as landscape and swaps width and height, so upside-down portrait pages are sized wrong. ReversePortrait should keep the media's own width and height, the same as Portrait. Second, the XPS print preview registers its package in the PackageStore and removes it only after the preview window closes normally. If building the document, writing the pages or showing the window throws, the registration stays behind. Later previews can then collide with it or leak it. The package must be unregistered on every exit path.

GetPrintSize returns the media width and height unchanged only when PageOrientation equals Portrait. Every other value, including an unset one, takes the swapped path. The comment says so directly. ReversePortrait is a portrait page rotated 180 degrees, so its long edge is still vertical. Swapping its dimensions gives a landscape-shaped size for a portrait page, which is the sizing bug. The fix is to accept ReversePortrait alongside Portrait in the same condition. I also need to update the comment so it names both values. I am leaving the unset case as it is: it still swaps, and the comment keeps saying so. Changing that is a separate decision that could affect callers who rely on it. GetValueOrDefault still turns missing dimensions into 0.

In the preview routine, the pack URI is registered with PackageStore.AddPackage before the XpsDocument is created. RemovePackage runs only after window.ShowDialog returns. Any exception in between skips the removal. That could come from the XpsDocument constructor, CreateXpsDocumentWriter, writer.Write, GetFixedDocumentSequence, Close, or the window itself. The URI stays mapped to a package, and the surrounding using block will probably dispose that package. The store then holds a stale entry. A later preview with the same mangled URI would probably fail when it tries to add it again.

A catch block that removes the package and rethrows would work, but it duplicates the normal-path removal. A try/finally wrapped around everything from the XpsDocument creation through ShowDialog is simpler. It puts the single RemovePackage call in the finally. The try is placed right after AddPackage succeeds, so nothing unregisters a URI that was never added. I am keeping the existing order inside the block. Reading the FixedDocumentSequence before doc.Close, and removing the registration only after the modal dialog returns, are both still needed. The viewer resolves parts through the registered package while it is open. The body just moves one indent level in, and the comment about removal should mention the failure path too.

Edge cases to consider. If an exception occurs after doc is created, doc.Close may be skipped. The using around the package should still release the underlying stream, but it is probably worth checking what owns that stream. The GridPaginator<MTDataGridRow> wrapper branch and the plain paginator branch both sit inside the try, so both get the cleanup. I should also look at whether other callers or files build similar pack URIs and register packages the same way. They would need the same treatment.

Tests for GetPrintSize should cover these cases. Portrait and ReversePortrait return width by height unchanged. Landscape, ReverseLandscape and unset return the values swapped. Missing media dimensions produce 0 in the right slot. For the preview, the useful check is that after a paginator whose page retrieval throws, the pack URI is no longer in PackageStore. GetPackage on that URI should return null, and a second preview with the same URI should not fail on registration. The normal path should also leave the store clean after the window closes.